The holiday class in the HR business layer still calls the old field-info and lookup-table helpers on FieldManager and TableManager. Those helpers are being renamed across the business classes, so this class needs to move to the new names or it will fall out of step and probably stop building. Its behaviour must stay exactly as it is: the same holiday fields with the same types and flags, and the holiday lookup table loaded only when the data set lacks it.

Today LoadFields rebuilds FieldCollection with a call to GARRERIAMain.FieldManager.MakeFieldInfo for each column. Holiday_Info_Id is a Guid. Holiday_Date, Hr_Shift_Id_Code, Hour_Pay_Rate and Created_User are strings, and every call passes true as the last argument. Lower down, the class checks DataSet.Tables.IndexOf for Dm_Hr_Holiday.DM_HR_HOLIDAY. When the result is below zero it builds MHr_Hoildays through TableManager.MakeOtherTable, keyed on Holiday_Date with Name as the display column. The framework's helpers are being renamed to GetFieldInfo and LoadLocalizedTable, and other classes such as the commune and timekeeping ones are moving over in the same pass. This class has to follow, or it probably no longer compiles.

I am doing a straight rename at each call site and keeping every argument the same. A wrapper or alias that keeps the old names alive would hide the migration and leave two spellings in the code, which is the split this pass is meant to end. I keep the comment noting that Hour_Pay_Rate is stored as a string and must be converted before numeric use. I also keep the guard that leaves an already loaded holiday table alone.

I still need to check the rest of LoadFields past Created_User, and the rest of the file, for any leftover MakeFieldInfo or MakeOtherTable calls. The commune classes are also dropping unused using directives, so I should check this file's usings in the same way. A test should confirm that FieldCollection holds the same fields in the same order with the same DbType values and flags. It should also confirm that loading twice leaves a single DM_HR_HOLIDAY table with the Holiday_Date and Name columns.